The test helper that opens a spaceship gift box skips the real flow. It calls the box's animation-complete callbacks and OpenBox directly. Tests should instead let the box appear and play in, open it with an actual tap, and let its open animation run, so that regressions in that flow get caught.

Right now OpenBox calls OnShowingBoxComplete, OpenBox and OnOpeningBoxComplete back to back on the SpaceshipGiftBox. It assumes the box is already visible, and it never exercises the animator clips or the tap wiring. The reason for the shortcut was that the player scene gave the box a bare Animator with no controller and nothing to tap. The scene setup now gives each box appearing and opening clips that call those callbacks at their last frame, a BoxCollider2D, and a UIEventTrigger whose onClick calls OpenBox. So the helper can drive the box the way a player would.

The helper first waits, with a 5-second limit, until the box is active in the hierarchy, since it only shows when its group's first item comes. It then runs for about a second so the appearing clip reaches its event, fires the trigger's onClick, and runs about 1.5 seconds so the opening clip ends. I fire onClick rather than call OpenBox so the tap wiring is tested too. Tests should pin down that the box's after-open effects happen only through this path.